When reading a serial endpoint fails, the failure is swallowed. The endpoint is not marked faulted and the port gets reopened straight away in a tight loop. The log also drops the actual exception. A read failure should leave the endpoint faulted, pause before retrying, and log the real error.

Today the read routine catches every Exception without binding it. It logs "Error reading data on {0}. Closing port." with exception: null and then returns normally. So the caller treats the read as a clean finish. Its own catch never runs, the endpoint state never becomes Faulted, and the RETRY_TIMEOUT wait is skipped, which means the port is reopened immediately. That is probably the churn we see. Because the exception object is discarded, the log gives no cause. One fix is possible here: set the state and delay inside this catch. But the caller already holds that logic, and it also tells a cancellation apart from a fault. Duplicating it would split the policy, so I'd rather log the exception here and rethrow. I still need to check that the caller's catch does what the comment claims for cancellation.

A test should use a scope factory that throws on CreateScope. With a pseudo-terminal standing in for the COM port, it should assert that the endpoint ends up Faulted and that only one scope is created within the short window, which proves there is no immediate reopen.